The trump-selection dialog still uses the old upper-case suit names and imports the namespaces `LCUnity`, `LCPlayer` and `LCGame`. The rest of the project has moved to the renamed `Suit.Color` members without those namespaces, so this file needs to catch up, or it will no longer compile alongside everything else.

Each suit button handler in AlertSelectTrump (actBtnDiamonds, actBtnHearts, actBtnSpades, and the clubs handler just above them) writes a `Suit.Color` value such as CLUB or HEART into `Round.curRound.trump` and then calls TrumpSelected. The enum members are now Clubs, Diamonds, Hearts, Spades and None. Other AI and game code is already being switched to those names, so the old identifiers here will probably fail to resolve. The file also imports `LCUnity`, `LCPlayer` and `LCGame`. Sibling files are dropping similar namespace imports, so these most likely go away too.

This is a rename only. Each button keeps its suit, and the flow into TrumpSelected stays as it is. I won't add an alias or mapping layer; matching the enum directly keeps things consistent. What remains to check is that the file compiles once those imports are gone and that each button still sets its own suit, with clubs still mapping to Clubs.